The team scoring options combo box still builds its items from the old TPPScoringMethod member names (GrossNetExclusive, GrossNetInclusive, VariableBestBall). Those members have been renamed across the project, so this file no longer compiles. The combo should list the same choices under the current names.

TeamScoringOptions fills its scoring-method combo with .AddItem, pairing each display label except "Select Per Round" with the ToString of a TPPScoringMethod member. The members the two Gross + Net entries and Variable Best Ball refer to now go by GrossPlusNetE, GrossPlusNetI and BestBallVariable, as the per-round control's DataMap uses. So the plain fix is to point those three items at the new members and leave the labels as they are. Best Score keeps its m_bHBHOnly guard, and Manual and the UI-only "Select Per Round" entry stay too.

One catch is that each item's value, apart from "Select Per Round", is the enum's ToString. GetLastScoringType probably looks up a stored method by that string through FindItem. If a method was stored under an old name, it may not match anymore. I should check how stored values get written and whether GetScoringMethodFromString handles both forms. A test should fill the combo and check that each label maps to the matching member string. It should also check that a stored GrossPlusNetE value gets selected and does not fall back to Best Ball.